The camera manager subscribes to the game-view-changed event and the cutscene started and stopped events but never unsubscribes. When its object is destroyed, for example on a scene reload, the static events keep calling into the dead component and toggling destroyed cameras. The manager should stop responding to these events once it is destroyed.

In Start, CameraManager adds TransitionToCurrentGameViewCamera to GameController.onGameViewChanged. It also adds two anonymous lambdas to CutsceneController.onCutsceneStarted and onCutsceneStopped, and these turn mainCamera and worldSpaceUICamera off and on. The events are reached through the class name, so they are probably static. That means they outlive the MonoBehaviour. After a destroy, the handlers still fire and reach mainCamera.gameObject on objects that no longer exist. Every new instance also stacks another set of handlers.

The fix is to unsubscribe in OnDestroy. Lambdas cannot be removed because no reference to them is kept. So I am moving their bodies into named methods, OnCutsceneStarted and OnCutsceneStopped, and unsubscribing those together with TransitionToCurrentGameViewCamera. Storing the lambdas in fields would also work, but named methods are simpler and match the pattern used in UIManager, ZoomButton, AutoZoomDisableInfo and GameServicesManager. A test should destroy and recreate the manager, raise each event, and check that only the live instance reacts and nothing throws.